The dialog-watching code decides which KMotionServer dialogs to close for the operator by calling a predicate named IsKnownHazard. That name says the opposite of what it means: a true result marks the body as harmless and safe to close. Rename it so readers don't misread which dialogs get dismissed, with behaviour unchanged.

Right now the watcher reads each unseen dialog's text with ReadDialogText, passes it to IsKnownHazard, and stores the result in a local called benign. A true result sends it down the branch that closes the dialog. The comment above the method says these are body texts safe to close on the operator's behalf. So the name inverts the meaning. Someone reading "if known hazard then close" could reasonably "fix" it by negating the check, which would close the wrong dialogs. I'll rename the method to IsKnownHarmless. That matches the benign local and the comment, so nothing needs to be negated or restructured.

This is a pure rename. The null guard and the matching logic stay as they are. I still need to search the project for any other callers of the old name, since the guard comment hints that others may exist. A test should confirm that the same body texts still return true or false as before, and that a null body returns false.